The SSD writers take loop-unit type codes from several separate constant sets, one per format version. The V10 writer uses its own V10 loop-unit type constants. Other writers use SSD.LoopUnitType, EBLOne's LoopUnitType, or SSD_PeripheralDeviceType. The same device can end up with differently named codes in different writers, and a new device type has to be added in several places. Every writer should take its loop-unit type codes from one shared definition, and the bytes written to the SSD should not change.

In the V10 writer today, each Put method sets ssdlu[LU.Id].Type from constants under Constants.V10.LoopUnitType. These include Detectors.AspectLazeer, Detectors.AspectNitroGrizzle, Inputs.WirelessManualCallPoint and Controls.DalrinorKeyLEF1 through LEF4. The Dalrinor key/LED method also switches on LU.Type, and its case labels come from the same constant set (Controls.DalrinorKeyLEDUnit1 to 4). The EBLOne writers and the V12 writer each use yet another source for the same kind of value. Nothing ties these sets together. A device code can drift in one writer without anyone noticing, and the names don't line up: the V10 set has LEF1–LEF4, while elsewhere the names carry the part number.

The goal is one source for the code written to the Type field: the G3 SSDConstants eLoopUnitSSDType enum. In this file I add a using alias for it and write (ushort)eLoopUnitSSDType.X at each assignment. The explicit ushort cast matches what the EBLOne and V12 writers already do. The names map as follows. AspectLazeer and AspectNitroGrizzle keep their names. WirelessManualCallPoint becomes WirelessManualCallPoint4614. The four Dalrinor codes become DalrinorEightInputEightLED1207, DalrinorFourInputEightLED1208, DalrinorEightLED1209 and DalrinorSixLED1210. For the switch labels I move to LoopUnit.DalrinorKeyLEDUnit1207 through 1210, so the unit-side type id is also named by part number instead of an ordinal. I also add the Dalrinor namespace alias that one of the EBLOne writers carries, probably so the Dalrinor unit types resolve the same way in both files; that still needs a look.

I could instead keep Constants.V10.LoopUnitType and make its members forward to the enum. That would leave a second name for every code and keep the per-version split alive. Converting the call sites directly removes that indirection and makes each writer read the same way.

The main risk is a silent change in numeric value. For every name swap, eLoopUnitSSDType's value has to equal the old constant exactly, especially for the Dalrinor LEF codes, whose new names look nothing like the old ones. The switch labels must stay compile-time constants of a type that matches LU.Type, so LoopUnit.DalrinorKeyLEDUnit1207–1210 need to be consts with the same values the old Controls.DalrinorKeyLEDUnitN had. If one differs, that Dalrinor unit falls through the switch and gets only an Address. The per-variant payload quirks stay as they are. Type 2 fills only the first four inputs. Type 3 puts its eight outputs in its own slot. Type 4 writes six outputs and leaves Index7 and Index8 as the slot already held them. The wireless call point still uses the 4601 optical detector's union layout. None of that is mine to touch here.

The other writers need the same treatment. In the EBLOne writers, 4383 becomes LightIndicator4383 and 4418 becomes AddressableIndicator4418. In V12, the 4333 MCP becomes ManualCallPointWithIsolator4433. Those renames carry the same value-equality requirement, and the remaining Put methods in those files need the same conversion. Once nothing references the old constant sets, they are candidates for removal; I'll search for remaining uses before deciding.

A test should write an SSD for a configuration that covers each of these unit types, including all four Dalrinor variants and the wireless call point. It should check that every slot's Type field, and ideally the whole output, matches what the writer produced before. A focused assertion per Dalrinor variant should confirm the switch still selects the right branch and sets a non-default Type.